The checker and configuration code in the PelneLia namespace carries casts that do nothing. A bool expression is cast to bool, and CheckedObject enum arithmetic is cast back to CheckedObject even though the result already has that type. These casts add noise, hide intent in already long lines, and are likely flagged as redundant by the compiler or analyzers. The wanted outcome is the same logic without the needless casts, so the code is easier to read and the warnings go away. Runtime behaviour must not change.

There are three spots. MeasureIsSourceDigitizer gets the result of a && between PrimaryDigitizerConfigured and a comparison of PrimaryDigitizer.Clock to ExternalClock.Reference, wrapped in a (bool) cast. That && is already bool, so the cast does nothing. In the port-module loop, endPMChecked is CheckedObject.coPortModule1 + RequiredPortModules - 1, cast to CheckedObject. The attenuator loop likewise casts attenuator + 1 back to CheckedObject. In C#, an enum plus or minus an integral value yields the enum type, so both casts are redundant. This probably holds as long as RequiredPortModules is an int or converts implicitly to the enum's underlying type; I still need to confirm its type before I drop the cast.

I only remove the casts and leave the expressions themselves alone. The comments beside them still apply. The port-module loop keeps its assumption that the values are consecutive and that ParseDllConnection maps only the first four. The comment saying the first operand always holds under the else-if is also untouched. I leave the loop increment, (CheckedObject)((int)PMChecked + 1), as it is. There the cast goes through int, and the outer cast is needed. Rewriting it is not the point of this cleanup.

Nothing else has to change. The compiled logic should stay the same. A check should confirm that the project builds without new errors and that the redundant-cast warnings at these spots are gone. The checker run should still report progress for the same port modules and attenuators, and MeasureIsSourceDigitizer should still be true only when the digitizer is configured with the Reference clock.